The home screen's app sync code refers to download, install and sync results by its own names, such as Start, DownloadProgress, InstallSucceed, Success, Progress and UnexpectedError, plus a "not ready yet, send again" result. The enums in Tizen.TV.DownloadableApplications don't have these names, so the home screen code fails to compile against them. These names need to exist and mean the same things the store already reports.

Today the WAS event enum names each store event only by its WAS_EVENT_* constant, for example WAS_EVENT_INSTALL_START, WAS_EVENT_DOWNLOAD_PROGRESS and WAS_EVENT_INSTALL_FALIED. The sync result enum stops at SyncFail = 15. The app-check result enum ends at AppNotSupport = 3u. The home screen expects its own names, so I am adding those names as aliases set equal to the existing members, such as Start = WAS_EVENT_INSTALL_START and Success = SyncSuccess. I prefer aliases to renaming. They leave the underlying values unchanged, so anything that sends or matches on these codes still sees the same numbers, and existing callers that use the WAS_ names keep compiling. The misspelled WAS_EVENT_INSTALL_FALIED stays as it is; InstallFailed points to it.

A few names have no existing member to point to. The app-check enum gets Ready = 4u, meaning the store is not ready and the request should be sent again. The sync result enum gets SyncDBError = 16 and DBSyncDifference = 17. The home screen knows these two, but the sync here never reports them. I take the next free numbers after SyncFail. Sibling enums in other files get the same kind of aliases, plus one new member, UPDATED = 9, and that work is going in together with this.

Because aliases share a value, tests should check that each alias equals its target. A switch over these enums can't have separate case labels for an alias and its target, since C# rejects duplicate case values. Calling ToString on an aliased value may return either name, so nothing should depend on the name text. Callers that switch on these enums probably still need a look.